Cars whose front, back or middle part was never chosen cannot be shown or hidden. For example, equipping only a wheel of car 13 after the glider leaves those parts unset, and the garage then fails when it toggles the car. Show and Hide should treat a negative or too-large part index the way start-up does, as the first part, so the car appears and disappears normally. Separately, random cars never get the last part or colour in any list. Random selection should be able to pick every entry.

Show and Hide in CarCustomization switch the current back, front, middle and base parts on or off. Each guard checks only the upper bound. Back, front and middle require a non-empty list and an index below Count, then index the list directly. Base does not even check that the list is non-empty. An unset part stored as -1 passes the `part_x < Count` test and then indexes the list at -1, which throws. The failing case is concrete: a wheel from car 13 equipped after the glider leaves Data.equiped.part_front at -1, and probably back and middle too. Booting the garage and then calling Hide or Show breaks.

The doc comment tells me what the index should mean. Start treats an out-of-range index as the first part, and I need to confirm that behaviour in Start so the two stay consistent. The fix I want is to clamp, not skip. Skipping the invalid index would keep Show from throwing, but Start would have activated part 0, so Hide would leave it on and the car could never be fully hidden. So each branch keeps a plain `Count > 0` guard and picks `part_x` when it lies in `> -1 && < Count`, otherwise 0. I apply the same expression in Show and Hide, so both methods always touch the same object. Base gets the `Count > 0` guard it was missing. I also update the doc comment to say that negative and too-large indices both stand for the first part, as in Start.

I am deliberately not rewriting the stored indices to 0. The saved value stays -1, and the test checks `Data.equiped.part_front` is still -1 after boot. The out_of_range flag that CarDamager reads is set further down in Show. I leave that logic alone because the effects gating depends on it, and this fix is only about which object gets toggled.

The random-car branch has a separate off-by-one. Integer Random.Range already excludes its upper bound, yet the code passes `Count - 1`. The existing comment admits that with Count 3 it yields only 0 or 1. The last back, front, middle, base and wheel are therefore never picked, and the same mistake drops the last entry of car_color and base_color for alt, alt2 and main. Passing `Count` directly fixes all of them, and I correct the comment to say 0, 1 or 2. For an empty list, Range(0, 0) should return 0. That index is then out of range, but the new guards in Show and Hide already skip empty lists. I still need to check how wheels and the colour lists handle an empty list elsewhere.

Edge cases for the clamp: a list with exactly one entry always maps to 0 whatever the index. An index equal to Count now maps to 0 instead of being silently skipped. Negative indices other than -1 behave the same way as -1.

The test should reproduce the reported path. Submit the partpack code, equip a car 13 wheel from the glider, and boot again. Then assert that part_front is still -1, that Hide turns off car_front[0], car_back[0] and car_midle[0], and that Show turns all three back on. The random-range change is harder to test deterministically. At minimum, nothing in the existing tests should depend on the last entry being unreachable.